The COM interop interface declarations in this SourceView file describe their type-library and interface-type attributes with bare numbers such as (short)4160 and (short)1. A reader cannot tell which type flags or which interface kind those numbers stand for without looking them up, and a typo would go unnoticed. The declarations should state the same settings using the named framework enumeration members. The COM behaviour must stay exactly the same. This matters because these interfaces are maintained by hand alongside similar declarations in other files, and they should all read the same way.

Right now the interfaces ISourceLexParams4, ISourceLicense and ISourceTokenInfo carry TypeLibTypeAttribute(((short)(4160))). ISourceOp and ISourceOp2 carry InterfaceTypeAttribute(((short)(1))). Both attributes have a constructor that takes a short and one that takes an enum, so these casts compile and work, but they hide the meaning. By the TypeLibTypeFlags values, 4160 is 4096 plus 64, which is FDispatchable combined with FDual. In ComInterfaceType, 1 is InterfaceIsIUnknown. The values are correct. The problem is only how readable and how checkable they are.

I'll use the enum overloads and spell the values as TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual and ComInterfaceType.InterfaceIsIUnknown. This file already names everything with full System.Runtime.InteropServices prefixes rather than relying on a using directive, so I'll keep that style instead of shortening the names here. Another option is to keep the short overload and add a comment next to each number. I'm not doing that, because a comment can drift away from the value, while the enum form lets the compiler check it. The same cleanup is going into the sibling interop files, such as ISourceDoc, ISourceDoc2, ISourceView2 and the Comm32 and NSPlay declarations. Those files also convert their TypeLibFunc numbers, so this file should match them.

The main risk is getting a combination wrong. Every flag set I write has to add up to exactly the old number. A wrong ComInterfaceType in particular would change how the runtime lays out the vtable and could break calls through ISourceOp. The attribute blob in the metadata will now point at the enum-typed constructor, but the Value property the runtime reads stays the same. I'm not touching the GUIDs, the ComImport attributes, the inheritance (ISourceLexParams4 still derives from ISourceLexParams3, and ISourceOp2 from ISourceOp) or any member declarations.

For a test, I'd use reflection to read TypeLibTypeAttribute.Value and InterfaceTypeAttribute.Value on each of these interfaces. The test should assert that they still equal 4160 and 1. That check would catch any flag combination that doesn't add up to the old number.